When a resize yield instruction finishes growing or shrinking an object, the object's z scale ends up at 0, which flattens it. The final scale should be the target size on all three axes, uniform like the scale during the animation.

In WaitForObjectToResize, the grow and shrink branches add or subtract a uniform Vector3(s, s, s) each step. When the x scale reaches or passes desSize, the code snaps the scale to new Vector3(desSize, desSize). That two-argument constructor leaves z at 0, so every finished resize collapses the depth axis. During the steps the scale stays uniform. Only the final snap breaks it, and the existing comment already points this out.

The fix is to pass desSize as the z component in both the grow and shrink snaps. Keeping the original z isn't right, because the steps change all three axes equally and the end state should match. The stop check still looks only at x, which is fine for uniform scaling. A test should start an object at a uniform scale, grow it and shrink it, and check that the final localScale equals desSize on x, y and z. It should also check that the instruction then returns false.